The lower-stool checks in the data-model entities, along with several other entity validators, test whether a nullable attribute holds a value through its plain Value. That plain form probably no longer tells "nothing entered" apart from a real value, so these checks no longer work as written. I want them to check presence reliably again. A missing after or forward height must still report GNB0001, and clearing the lower-stool flag must still notice heights that were entered.

In this entity's validation, a lower stool's after height and forward height each report GNB0001 when the value is missing or equal to 0. The check uses m_afterHeight.Value.HasValue and m_forwardHeight.Value.HasValue. When m_isLowerStool is false, the same Value.HasValue test on both heights, together with m_afterFrameNumber and m_forwardFrameNumber, decides whether to call OnRemovingLowerStool. The attribute classes now appear to split the value into two forms. DataAttribute<T> exposes Value as a plain T, and NDataAttribute<T> carries the nullable form as Nvalue. Reading HasValue off Value is therefore probably wrong for these nullable attributes.

I will switch only the presence tests to Nvalue.HasValue. The zero comparison stays on Value, because it only runs after the guard and Value then holds the real number. I am not making Value nullable again. That would conflict with the base DataAttribute<T> members that return Value as T, including the implicit conversion to T.

The same change is needed wherever nullable attributes are tested this way: FrameNo in the PSWBM default check and the section validation, StiffenerSpacing, the bulkhead field, and m_FrameNumber in boundary conditions. The remaining uses still need a look.

Tests should cover several cases. For a lower stool, a null height and a height of 0 both give GNB0001, and a non-zero height gives no error. When the lower-stool flag is cleared, OnRemovingLowerStool fires if only a height is set, including a height of 0. It does not fire if the heights and frame numbers are all empty.